The settings class offers readers and writers only for specific types: bool, int, int?, decimal?, DateTime?, byte[] and string. A designer-style property declared as, say, a plain decimal or DateTime has no overload to call with a single typed default or value. It has to cast by hand or fall back to text. I want such properties to read and write their values with one typed call. The stored text must be exactly what the existing per-type readers and writers produce, so values already in the settings file keep loading unchanged.

Today every setting property calls one of the non-generic GetValue and SetValue overloads, which pick up the key through CallerMemberName. The set of overloads is fixed. A property typed as non-nullable decimal or DateTime has no direct match and must cast to the nullable form and back. A typed property cannot pass its T through at all. SimpleCache.Get<T> would handle any T, but it does its own parsing: invariant culture, round-trip dates, Convert.ChangeType. I cannot be sure that matches what the existing readers expect for every type. So I will add a private generic pair that only dispatches on typeof(T), or on the runtime value, to the existing overloads. That way the storage format stays defined in one place per type.

On reading, I map bool, int and int? to their own readers. Decimal and decimal? both go to the decimal? reader, and DateTime and DateTime? both go to the DateTime? reader. Byte[] goes to the byte reader, and everything else goes to the string reader. The result comes back as object. If it is a T, I return it. If it is null and T is nullable, I return null. Otherwise, for example a stored null where T is a plain decimal, I return the caller's default instead of throwing on an unbox.

On writing, I pattern-match the value. A boxed int? with a value lands in the int case. Decimal and DateTime are widened to their nullable writers. A null needs the declared type, because a null value carries none. A null DateTime? goes to the DateTime? writer, and a null decimal? or int? goes to the decimal? writer. Other nulls go through the string writer as null. I should check that writing a null int? through the decimal? writer reads back as null through the int? reader.

While in the file, I drop the using directives for SelteFen and SelteFen.ViewModel, which look unused. I still need a build to confirm nothing in the file needs them. Tests should round-trip each supported type through the generic pair and compare the stored text with what the matching non-generic writer produces. They should also check that a stored null returns the default for a non-nullable T and null for a nullable one.